Some local variables in the document grid component have names that say nothing about what they hold. In the key setter, a flag called `fl` decides whether the list is reloaded from the database. In the save routine, an integer called `xid` holds the sequential id of a document row that is about to be deleted or moved to trash. Anyone reading or debugging this code has to trace each value back to its source to learn its role. These variables should get descriptive names that match the domain terms used elsewhere, and behaviour should stay exactly the same.

In the key setter, `fl` starts as true when `nuKey` is empty, meaning no key was loaded before. It is also set to true when the joined key (for example "5¬A") differs from the one already stored, in which case the list and the pending deletes and renames are cleared. Later it is one of the conditions, along with empty pending collections, that gate reading the list from the database. So it really means "reload". I'll rename it `recarregar`, which fits the Portuguese vocabulary already in this codebase (`Excluir`, `MoverParaLixeira`, `FlLixeira`), and update the comment above it so it names the new variable.

In the delete loop, `xid` comes from `Convert.ToInt32(fd)` and is passed to `docGridBusinessRules.Excluir` or `MoverParaLixeira`, depending on whether trash is in use. It is the sequential id of the doc grid row, so `nuSequencialDocGrid` states what it is. Keeping the `nu` prefix matches `nuKey`. The neighbouring `gdArquivo`, the file name without its extension, stays as it is; its meaning is already clear from the comment beside it.

Alongside this, the icon hashtable in the related list-loading code gets the same kind of rename, to `iconesSomenteLeitura`, because it maps the odd indices 1 to 11 onto the read-only icons 92 to 97. No logic changes anywhere: the conditions, assignments and calls stay identical. Testing therefore only needs to confirm that the code compiles and that nothing changed in behaviour. Setting a new key should still clear the pending lists and reload. Setting the same key with pending edits should not reload. Deleting a file should still go through `Excluir` or `MoverParaLixeira` with the same id.